The registry code that reads and writes the auto-upgrade settings uses variable names that do not match the keys they hold. That makes the key paths easy to misread and hard to maintain. The names should describe the real keys, with no change in behaviour.

In the read path, the code opens HKLM\SOFTWARE into a variable called hkSelsaRo and then opens "evnotia" beneath it. It is unclear what that name refers to, and it hides the fact that the key is simply SOFTWARE. Write() has the same problem at its first three levels. The SOFTWARE key is held in rkUFIDA, the UFIDA key is held in rkEVRATRA, and the EVRATRA key is held in rkProdcutInfo. The paths Write() opens and creates are correct, but those three names are each one level off.

I am only renaming. Here hkSelsaRo becomes hkSoftware, and subKeyU8 stays as it is. In Write(), each variable gets the name of the key it holds, and the Close calls are updated to match. I am not changing the path strings, the create-if-missing logic or the subkey choice, so behaviour should be identical. A test can still confirm that Write() produces SOFTWARE\UFIDA\EVRATRA\AutoUpgrade\Config without removing existing sibling values. It can also confirm that the reader still looks under SOFTWARE\evnotia.